In the SAL billing dialog, the local that holds the per-row open amounts returned by WorkProgressLedger.Remaining is called `ledger`. That name suggests the whole progress ledger rather than the residuals it actually holds. It should read as what it is, so that the grid's column arithmetic is clear, with no change in behaviour.

For each selected SAL, the loop builds one grid row per SAL row. It fills in row.Net, then previous as row.Net minus the open amount, then the open amount twice: once as residual and once as the prefilled amount to bill. The comment above it already says that it holds the open amount for each row id. Calling that dictionary `ledger` makes row.Net - ledger[row.RowId] look like a subtraction against a running total, not against a remainder. I am renaming it to `remaining` to match the method that produces it, WorkProgressLedger.Remaining. I am not changing what is computed or the order of the grid columns.

This goes with a similar rename in WorkHistoryForm, where the WorkProgressStore field becomes `store`, so names follow their types. It is purely a rename, so I do not need a new test. The existing dialog behaviour, with net 1000 and 300 open giving 700, 300 and 300, should still hold.